The multi-monster event can throw null reference errors in two places. This happens when the boss model object is missing while the camera focuses on it. It also happens when the enter-battle camera path resource fails to load. The event should degrade gracefully instead of crashing, so the boss warning and the rest of the battle flow still proceed.

In the branch that sets up the boss display, the code unconditionally calls GameCamera.Instance.FocusObject with mModelObj.transform.position. If mModelObj was never created or was destroyed, that dereference throws. Then StartCoroutine(ShowBossWorning()) never runs, and the player loses the warning. I'll only focus the camera when mModelObj is non-null, and still start the coroutine either way. Skipping the focus is a milder failure than aborting the whole method.

In the coroutine that plays the enter-battle camera path, the null check on cameraPathPrefab logs an error with LogListener.LogError but then falls through. It goes straight to cameraPathPrefab.GetComponent<CameraPathAnimator>(), which throws anyway. The log message becomes pointless. Adding a yield break after the log ends the coroutine cleanly. Whatever the rest of that coroutine does is skipped, so I still need to check that callers don't wait on it for a completion state. A test should cover two cases: a null model still reaching the boss warning, and a missing path resource producing only the logged error.